Each form test class in the test project carries its own copy of the same setup and teardown. Each one makes a fresh test database, captures mdlMsg's messages with a scripted Yes/No answer, makes a temp folder, closes forms on dispose, and has small helpers for SQL parameters, queries, clicks, report previews and modal dialogs. The copies have already drifted: some test the message style with a mask, some with plain equality. The review screen's tests should move to one shared base and shared helpers, so that every form test class sets up, answers messages and cleans up the same way.

Today ReviewTests implements IDisposable itself. Its constructor makes a TestDatabase, creates a temp folder named with a "review_" prefix, runs the Seed SQL through Npgsql, sets gobjUser, and installs an mdlMsg.MessageAnswer. That answer records each message in mMessages and returns mAnswer when the style has the YesNo bits set, and OK otherwise. Dispose closes and disposes every open form, clears MessageAnswer, disposes the database and deletes the folder. The class also holds private copies of P, Q, Click, Previews, ReportRows and WhenDialog. ExamTests and QuotaTestBase repeat most of this. ExamTests compares the style with plain equality (style = MsgBoxStyle.YesNo), so the copies no longer behave alike.

I am moving the shared part into a MustInherit FormTest class and a FormTestHelpers module, and making ReviewTests inherit FormTest. FormTest's constructor creates mDb and installs the message hook using the masked YesNo test, the same one ReviewTests already uses, so nothing changes for these tests. A subclass constructor runs after the base constructor, so mDb.ConnectionString is ready when ReviewTests seeds its data. The seeding and gobjUser stay in ReviewTests because they belong to this screen. The ownDatabase flag exists for classes that use a fixture's database; ReviewTests keeps the default and gets its own database.

I am not leaving each class to keep its own Dispose and only sharing the helpers. The drift is mostly in setup and teardown, so those parts are what need a single owner. Putting helpers in a module means P and Q can be called without qualification, just as before. The module's P adds an optional SqlDbType but keeps the If(value, DBNull.Value) behaviour ReviewTests relied on. WhenDialog becomes OnDialog, and I have to rename the three call sites: the decision-text test (twice) and the priority-subject dialog. Click, Previews and ReportRows leave this class too. I still need to confirm that the module's versions behave the same: Click invokes OnClick through reflection and then pumps events, and Previews reads mReport and closes each preview form.

One edge case is teardown. The old Dispose disposed every open form. The base class closes all open forms but disposes only those registered in mForms. That is why OpenScreen must create the screen through Open rather than calling Show directly, so mForm is tracked and disposed with the test. Preview forms and dialogs are only closed, not disposed by the base. A modeless form that is shown and then closed is probably disposed by WinForms anyway, but I should keep that in mind if handles leak between tests.

The folder changes from being created eagerly to being created on first use through the Folder property. Its name now uses the type name as the prefix. The Excel import test builds its file path from Folder instead of mFolder. Dispose deletes the folder only if it was created, so tests that never write a file no longer touch the disk. QuotaTestBase and ExamTests get the same treatment, so any subclasses or other places that referenced mFolder or mPhotos need updating.

This is a refactor, so the existing ReviewTests must still pass with the same assertions. The decision-dialog round trip, the priority-subject dialog, the Excel import and the message captures together show that the shared hook, dialog helper and folder work. If I add a check of my own, it should show that after Dispose no test form is left open and the temp folder is gone.